The account-number drop-down on this form fails when it loads. It hides columns by names ("accountClassGroup", "vat", "taxCode") that the chart-of-accounts row type returned by populateChartOfAccounts no longer exposes. The form needs to open again, with the drop-down showing only the account number and name.

Right now the form binds cmbAccountNumber to the list from glc.populateChartOfAccounts() and then hides columns by name. It hides id, accountClassGroup, accountType, vat and taxCode. The bound row type now exposes different properties, probably id, idGroup, accountNumber, accountName, accountActive, accountCashFlow, accountConsolidateThru and accountType. The DisplayColumns lookups for the stale names therefore fail at load time. The other account combos across the presentation layer are being moved to hide idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType, so this one should hide those too for consistency.

The fix is to hide idGroup, accountActive, accountCashFlow and accountConsolidateThru, and to keep hiding id and accountType. The Justify alignment on accountName stays. I could wrap each lookup in an existence check, but that would silently hide future renames. Failing loudly matches how the other forms do it. A test should open the form against populated data and confirm that only accountNumber and accountName are visible. I still need to check that the ValueMember and DisplayMember set below refer to properties that exist.